The red, green and blue rune filters in the item list no longer build: they read colour counts under names the rune data returned by Alchemy.RunesOf probably no longer has. The filters should again show items that have that colour and whose runes are known.

Today the RunesRed, RunesGreen and RunesBlue cases read Alchemy.RunesOf(id).Red, .Green and .Blue. Each returns true only when that count is above zero and Alchemy.RunesKnown(id) holds. The value RunesOf returns now probably exposes its colours as r, g and b instead, so these reads fail. The fix is to read r, g and b and keep everything else as it is: the comparison stays strictly greater than zero, and the RunesKnown check stays with the && operator. I only rename the members. I am not adding a new helper or a wrapper with the old names.

The ItemShow member names double as stored option keys, so I leave RunesRed, RunesGreen and RunesBlue alone. Other readers of RunesOf probably need the same rename, so I still need to search for them. A test should check each colour filter on its own: an item with a nonzero count in only that colour, with runes known, passes. It fails when the runes are unknown, and it fails for the other two colour filters.